The menu tests leave two behaviours unchecked. One is that choosing mission 1 from the mission list opens its level grid, with only the first five levels visible and the mission and level captions filled in. The other is which panels stay active once the weapons panel starts the game. Both paths should be pinned down so regressions in navigation show up.

The mission-navigation test currently stops once Main.Back_Btn 3 returns to Missions with Levels hidden. It never re-enters a mission from that screen. I want to run Main.Mission_Selection_Btn 1 there and assert three things. Level_1 through Level_5 are on and Level_6 through Level_10 are off, which I check by looping i from 1 to 10 against i <= 5. The M_No text reads "Mission 1". The Text child of Level_1 reads "Level 1". Reading that child through transform.Find is the direct way to get the caption, since Txt probably looks objects up by name.

In the start-game test, the existing assertion already covers LoadingScreen on, LevelScreen off, and lb_btn off after Main.Start_Game_WeaponsPanel. I'm extending it so that Levels stays on and Weapons_Panel is off. That guards against the weapons panel lingering behind the loading screen. The "Ad: AdMob banner hidden" expectation is unchanged. It should still hold now that Hide_Banner no longer checks Ads_Removed.